When someone takes a screenshot from the in-session menu during a meeting and uploads it, the image lands in the workspace without being described as that meeting's screenshot. Meeting screenshots serve as the meeting's minutes, so the uploaded file should carry the description Screenshot of meeting "<meeting title>", letting people find each meeting's minutes by its title.

Today StartNewSynergyMeeting uses the meeting title, or the space's display title when there is no meeting, only to build the session id through MakeSessionId. It gives the room no properties, so whatever describes an uploaded screenshot has nothing to name the meeting by. The describing code probably reads the room's "DisplayName" property, so I will compute the title once and also pass it as "DisplayName" in the properties given to StartExistingContentSpaceSession. Parsing the title back out of the session id would be fragile, because the id mixes the title with the session type and the meeting id. When both meeting and space are null, the title is null. I still need to check how a null "DisplayName" value is handled further down.

The end-to-end test already joins the "Weekly assembly review" meeting, so I can extend it. After joining, it presses the wrist menu's Screenshot button, waits for the uploader form, types "Review board" as the title, uploads, and waits for the "Image uploaded" popup. It then finds the single "xrfiles" entry whose originalFileName is "Review board.jpg" in the backend store. It removes that entry before asserting on MetaData.Description, so a failing assertion does not leave the file behind.